The XML we produce for SZV-KORR (2017) corrective forms has the wrong structure, so the files probably fail validation when checked against the format. The corrected period always needs an insurer block, even when no registration number was entered for it. The monthly payment and contribution data is also laid out wrongly. It should appear as one block per month, holding payments (with the amounts within and above the base limit), additionally accrued contributions, and paid contributions. Each additional-tariff month should be its own top-level entry rather than sitting inside a shared wrapper.

In the `FormsSZV_KORR_2017` branch, the code builds a `КорректируемыйПериод` element holding the corrected reporting period. It adds a `Страхователь` child only when `RegNumKorr` is non-empty. After the category and contract data, it adds a single `Выплаты` wrapper. That wrapper holds one `Payment(...)` result per row of `FormsSZV_KORR_4_2017`, and each result receives extra elements such as `СВдо2001Страхователя`, `СВСтраховая` and `УплаченоСтраховая`. Then comes one `ВыплатыДТ` wrapper, with a `Период` child per row of `FormsSZV_KORR_5_2017`.

The problem is the shape of that output. The insurer block should always be present, and the monthly data is grouped differently from what the format wants. The `Payment` helper gives a generic payment layout that fits other forms, but it doesn't fit the correction form. In this form, each month needs its own `Суммы` element. Inside it go `Месяц`, then a `Выплаты` element containing `СуммаВыплат` plus `НеПревышающие` and `Превышающие` (each with `Всего` and `ПоГПД`). Next comes `ДоначисленоСВ`, with `СВстрахователя`, `СВизЗаработка`, `Страховая`, `Накопительная` and `СВпоТарифу`. Last is `Уплата`, with `Страховая` and `Накопительная`. The additional-tariff rows likewise become one `ВыплатыДТ` per month, each carrying `Месяц`, `КодСОУТ`, `ДопТарифП1` and `ДопТарифП2_18` directly, with no `Период` layer in between.

I will build these elements inline instead of stretching `Payment` with more parameters. `Payment` takes a category code and a fixed set of base sums and lays them out its own way. Bending it to produce nested `НеПревышающие`/`Превышающие` blocks and a separate `Уплата` section would change its output for the other form types that probably call it. The inline construction keeps using the existing `Sum` and `Month` helpers, so number and month formatting stay consistent with the rest of the file. The model properties map straight across. `SumFeeBefore2001Insurer` and `SumFeeBefore2001Staff` go to the two pre-2001 contribution tags. The STRAH/NAKOP fee and pay fields split between `ДоначисленоСВ` and `Уплата`. `PlatCategory` is no longer passed into the payment part here; it still appears under `ДанныеЗЛ`.

For the insurer block, I will emit `Страхователь` unconditionally and fall back to an empty string for `RegNumKorr`, as the other fields already do. Some edge cases change. A null registration number now produces an empty `РегНомер` rather than dropping the whole block. Empty `FormsSZV_KORR_4_2017` or `FormsSZV_KORR_5_2017` collections now produce no elements at all, where before an empty `Выплаты` or `ВыплатыДТ` wrapper was written. I believe that is correct for repeated per-month elements, but it's worth confirming against the format. The order of the per-month `Суммы` elements follows the collection's order, as before.

Other things still need a look. Any code that reads these files back, or checks or counts their elements, may expect the old `Выплаты`/`Период` nesting, and it should be updated alongside this. I should also check whether `Payment` is still used elsewhere after this, so it doesn't become dead code. Related pack-display code in the viewmodels counts documents for ОДВ-1 СЗВ-ИСХ by the `ЗЛ` tag instead of `СЗВ-ИСХ`, and switching it fits the same effort to match tag names to the real structure.

A test should build a `FormsSZV_KORR_2017` with two payment months and one additional-tariff month, and with `RegNumKorr` left null. It should then assert four things: `Страхователь` exists under `КорректируемыйПериод` with an empty `РегНомер`; there are two `Суммы` elements with the correct nested tag names and values; there is one `ВыплатыДТ` carrying `Месяц` directly; and no `Период` or outer `Выплаты` wrapper remains. A second case with empty collections should confirm that no stray empty wrappers appear.